Nothing checks what happens when the player plants a seed in a pot and then taps the background, clearing the selection, before the server replies. Once the reply arrives, the planted pot should still show its flower; we want that protected against regressions.

The existing tests in HomeTests drive the potting screen through a GameClient, using helpers such as OpenPotting and Pot. None of them covers a selection being cleared while a planting request is still pending. The worry is that the reply handler probably works out which pot to update from the current selection rather than from the pot that was planted. If so, clearing the selection with ButtonNull would leave the data updated but the pot visually empty. I still need to look at that handler to confirm how it picks the pot, but a test is worth having either way.

The test selects pot 1, taps FlowerItem1601001, then taps ButtonNull straight away. It waits up to 3000 for PotDictionary[1].seedId to become 1601001, so it knows the reply has been applied. It then runs two more frames, because the visual update may lag the data by a frame or so. Finally it asserts that FlowerState on PotObjDictionary[1] is active. Checking the visible object, and not only the dictionary, is what pins down the symptom the player would actually see.